When I paste or duplicate a group of CAD objects and one of them hits a limit (too many displays, PSUs, batteries, burners, pipes or ancillaries, or its pipe layer is exhausted), the error appears and the whole operation stops. Objects already handled are kept, later valid ones are silently dropped, and any work after the loop never happens. The offset I passed in can also come back changed. I want each rejected object reported and skipped while the rest are still placed, and the caller's offset left untouched.

The routine walks through a set of objects, clones each one and places it at a position derived from `delta`. Inside the per-object handling there are several guard checks. For endcaps and ancillaries it tests whether `(int)thePipe.Layer.Tag < 0`, and a detector branch makes the same test. Then there is a block of type-specific limits. Displays, PSUs and batteries are compared against `maxNumOfObjects`. Burners are limited to 1 per floor, pipes to 100 per current pipe run, and ancillaries to 12. Every one of these guards calls `ErrorMsg.ShowError` with the matching error type and then does `return`.

That `return` is the problem. Some objects may already have been placed when one fails a check. Returning leaves them in place but stops processing any later objects, even ones that would pass their own checks. A limit on ancillaries, for example, should not stop a display or a pipe that comes after it from being pasted. Anything after the loop is also skipped, probably finalisation such as selection, refresh or undo bookkeeping, though I still need to check what actually follows. Turning each `return` into `continue` makes the error skip only the offending object and lets the loop go on to the next.

Before changing it I need to confirm that every one of these `return`s sits directly inside the per-object loop, with no inner loop between. Otherwise `continue` would move to the next iteration of the wrong loop. I also need to check whether anything was already created or attached for the current object before its guard runs. An endcap or ancillary may already be cloned when the layer tag check fails. If so, skipping it with `continue` could leave a stray clone, and that may need cleanup. The old `return` had the same exposure, so this does not make it worse, but it is worth checking.

There is a side effect with the message box. If many objects fail the same limit, the user now gets one dialog per skipped object instead of a single one. That is more noise, but it is honest about what was dropped. Collecting the failures into one summary would be a larger change, and I am not making it here.

The second issue is `delta`. Earlier in the method there is a `while (!validCoordinate)` loop that probably adjusts the offset until the target position is acceptable. If `delta` is a reference type passed in by the caller, those changes modify the caller's object. The caller then sees a shifted offset, and repeated pastes drift. Calling `delta = delta.Clone()` just before that loop gives the method a private copy to change. Cloning at the call sites instead would mean touching every caller and relying on each one to remember. Cloning once inside the method covers them all. I assume `Clone()` returns a value of the same type that `delta` is declared as, since it is reassigned to that variable. That still needs a look.

Tests should cover a mixed paste where one object is over its limit. The objects before and after it must both be created, only the offending one skipped, and the matching error type raised. A second test should cover the layer tag case for endcaps, detectors and ancillaries. A third should check that the `delta` object the caller passes in is unchanged after the call, even when the coordinate loop had to adjust the offset.